The door widget's configuration screen points at its layout and list-row style through raw numeric resource IDs instead of named resources. Those numbers are not tied to the resources they are meant to be, so a rebuild or resource change can quietly show the wrong layout or crash when a widget is placed. The screen should refer to its own configuration layout and the standard selectable list row by name. The surrounding code also calls the list of doors "cameras" and the chosen door "server", which misleads anyone reading it. Behaviour should otherwise stay as it is.

The configuration activity starts by setting its result to cancelled. It then inflates its content view from the literal 2131558552 and fetches the interactive access objects for the account. If the list is empty, setup ends cancelled. Otherwise it fills a ListView through an ArrayAdapter built with the literal 17367061 as the row layout. When the user taps a row, it looks the door up by name, stores its ID, name and resourceName under keys that end with the widget id, updates the widget and finishes with Ok. The rest of the file already uses named resources such as Resource.Layout.widget and Resource.Id.listView. Only these two numbers stand out.

The trouble is that an app resource ID is generated at build time. Nothing keeps 2131558552 pointing at the configuration layout once resources are added or removed. The framework number is also opaque to any reader. I am replacing them with Resource.Layout.widget_config and Android.Resource.Layout.SimpleSelectableListItem. In this file, Resource already resolves to the app's generated class, because Resource.Layout.widget compiles. So I qualify the framework one as Android.Resource to keep the two apart. The other Android files that use Resource get an explicit alias to xamarinJKH.Droid.Resource, probably so the bare name cannot become ambiguous. Whether any other file needs the same treatment still needs a look.

While I am here I am renaming things to match what they hold. The name list becomes doorNames, the loop variable and the looked-up item become door, and adapterGosi becomes plain adapter. I am also folding the throwaway count local into the log call. The empty check keeps using listAccObj.Count() as it does now. The log text changes from "cameras add DONE" to "doorNames add DONE", which only matters to someone grepping logs. The preference keys OpenGate, OpenGateName and OpenGateType with the widget id suffix stay exactly the same, so widgets that are already placed keep reading their stored door.

These renames are cosmetic and change no logic. The lookup still uses FirstOrDefault on the tapped text, so duplicate names still resolve to the first match, as the existing comment says. The empty-list path still ends cancelled. Rows still appear in server order.

A test should check that the activity inflates without error and that the ListView shows one row per returned object, in order. Tapping a row should write the three preferences for that widget id with the selected door's ID and resourceName, and the result should be Ok and carry the widget id. An empty response should leave the result cancelled.